The MAC address handler builds its "0a:1b:2c:3d:4e:5f" string by running an already-interpolated string through string.Format a second time. That is redundant, confusing to read, and likely flagged by code analysis. The output should stay exactly the same, formatted only once.

When the command is PP_CMD_GET_MAC_ADDRESS and data is present, the handler interpolates the first six bytes as two-digit lowercase hex joined by colons. It then passes that finished string to string.Format as the format argument, with no further arguments. That second pass re-parses the text as a format string. Here it only holds hex digits and colons, so it yields the same text. Still, the call is pointless, costs an extra parse and allocation, and would throw a FormatException if the text ever held a brace.

I'll drop the string.Format wrapper and assign the interpolated string directly to btaddr. That is cleaner than switching to a positional format string with arguments. The result passed to taskCompletionSource.SetResult and the messageHandled flag behave as before. Other interpolated strings wrapped in string.Format probably need the same cleanup elsewhere. A test should feed bytes 0A 1B 2C 3D 4E 5F and assert the result "0a:1b:2c:3d:4e:5f".